The receipt-building code in the Artemis printing service has several confusing local names, and these make the printing logic harder to follow. A flag called `after` records whether the paper name was printed. A variable is named `discountValueValue`. `totalPriceCash` is a plain copy of `totalPrice` but reads as if it were a separate cash-only total. The currency symbol is declared as null and then assigned on the next line. I want these cleaned up so the code says what it means. Printed receipts must stay byte-for-byte identical, because this is a readability pass only.

Right now the paper header section sets a boolean named `after` to false. It becomes true only when `settings.PaperName` is on and `paper?.PaperName` is non-blank, in the same branch that sets `addedSomeInformationBefore`. Its one use is in the paper note branch, where it decides whether a separator is inserted when `PaperInformationNoteSeparatorSpace > 0`. "after" tells a reader nothing about this. I'll rename it `paperNameAdded`. I'm keeping it separate from `addedSomeInformationBefore` on purpose. That flag is also set by earlier blocks, so merging the two would change when the separator appears.

In the item loop, `discountValueValue` holds `DiscountValue_UnitPriceDph_To_OldUnitPriceDphShowSingle` and is passed to `CreateRecordBillItem` only when `PaperRecordDiscountValue` is set. The doubled suffix is plain noise. `discountValue` fits next to `discountShow` and `itemQuantity`. Before renaming, I need to check that nothing else in that scope already declares `discountValue`, or the build will fail with a shadowing or duplicate error.

`totalPriceCash` is the one that can actually mislead. It is just `var totalPriceCash = totalPrice;`, a reference copy. Later it drives the VAT table condition, the loop over `.Tax`, the `PrintPaperVatReport` call and the tip line that adds `TotalPriceDph` and `PaperTip`. The name suggests a cash-only total. Since it is a reference assignment, both names point to the same object, so any mutation is visible through either. Removing the alias and using `totalPrice` directly is safe only if nothing between the alias and those uses assigns a new value to either variable. I'll search the code after that line for assignments to both names. If `totalPrice` is reassigned anywhere in between, the alias would have been deliberately capturing the earlier object, and replacing it would change the output. In that case I'd rename the alias rather than drop it. If `totalPrice` is only read or mutated in place, dropping the alias changes nothing.

The payment loop declares `string itemCurrencySym = null;` and assigns it on the next line. I'll combine them into one initialised declaration. The expression stays `paper?.PaperCurrency.NationalSym.Replace("€", "EUR")`. It still throws if `PaperCurrency` is null while `paper` isn't, but that is existing behaviour and outside the scope of a rename.

Edge cases are limited because the logic doesn't change. The separator still requires both a printed paper name and a positive separator setting. The VAT block still checks `totalPrice`, then `Tax`, then `Tax.Count > 0` in the same short-circuit order, so a null total still skips the table. The tip line still dereferences `paper.PaperCurrency` as before. No other files are affected, because every renamed identifier is local to its method.

For tests, I'd compare full `BillItems` output before and after on a few representative receipts. I want one with paper name and note plus a separator space, and one with only a note and no name, so no separator. I also want one with a VAT catalog on a non-fiscal paper, one with discount values enabled, and one with a tip. Item types, text, right-aligned strings and font attributes should match exactly. Separately, a case where `totalPrice.Tax` is empty or null should confirm the VAT section is still skipped.